The attendance screens carry confusing names that make the code hard to follow. A method called LoadDataAtendimentos2 gives no hint of what it loads, the sibling LoadDataAtendimentos does not say that it groups by contact method, and the local variable holding the typed phone filter is called TxTfILTROtelefone in one place and varNum in another. Please give these clear, descriptive names that say what each thing holds or does, and use them the same way across the attendance views. Nothing should change in what the app queries or shows.

In this file LoadDataAtendimentos2 builds a filtered query. It appends an equipe condition and then, if the trimmed text of TxtFiltroTelefone is not empty, a LIKE on the three return-phone columns using @telefone. Another query-building block, earlier in the file, applies the same phone filter against tbMSGUltimo. Both keep the trimmed text in a variable with erratic casing, TxTfILTROtelefone. The sibling page uses varNum for the same value. The "2" suffix does not say what the method is for. It probably feeds the simple-consultation list.

I plan a pure rename. The method becomes LoadDataConsultaSimples, and the phone variable becomes TelefonePesquisa in both blocks here and in the TotaisPorAtendimento blocks, so one name means one thing everywhere. LoadDataAtendimentos in TotaisPorAtendimento becomes LoadDataAtendimentosPorMeioContato. The SQL strings, the @telefone parameter and the empty-string check stay the same. I am not adding overloads or leaving the old names as wrappers, because the methods are public async void, and keeping two names would bring back the ambiguity I am removing.

Every caller has to follow. These are the page setup sequence and OnClickOkFiltro, and the call order stays as it is. I will search the whole project for the old names so nothing is left referring to them. While I am in these views I will also tidy other opaque locals, such as _atendimentornar, categorias and lbl/lbl2, the same way. A check should confirm that the filter button and initial load still fill every list, and that entering a phone still narrows the results.